The swing-damping code in CSkinMeshLayer reads a PlayerController field with the opaque name `aea`. A comment in the same block even says "0.625 times aea", which makes no sense to a reader. The field needs a name that says what it holds, the momentum-derived scale, so the heading-based hand blend is readable and easier to maintain.

Today CSkinMeshLayer wraps the 12-bit heading into -2048..2047 and turns its magnitude into a factor between 1 and 0.25. It multiplies that factor by `sourceLayer.aea` to get `swingScale`, which then scales the lerp of the palm bone toward `handBone`. PlayerController sets `aea` each frame to Mathf.Min(1, Momentum2 / 0.15), so it is a momentum scale capped at 1. I'm renaming the field to `MomentumScale` and leaving the arithmetic alone. I'm not adding a wrapper property, because that would keep the meaningless name around as well.

Because this is a field rename, every reference has to move together. That covers the declaration and assignment in PlayerController, ReplayRecorder's record and playback, which stores the value as TimeScaled times 10000, and this file's comment and multiplication. Any other users still need checking. Behaviour should not change, and that includes replays, since the recorded short value is unchanged. A test should confirm the build compiles and that swingScale and replay round-tripping produce identical results.